Several private fields across the game components have misspelled or oddly cased names, for example _beginDisplyTimer in the on-screen display component. They make the code harder to read and search. The wanted outcome is correctly spelled, consistently camelCased private names, with no change in behaviour or public surface.

In this component, a private bool _beginDisplyTimer controls the fade-in phase. While it is false, each tick raises SceneObject.VisibilityLevel. When visibility reaches 1.0f, it is clamped to 1.0f and the flag is set to true, so the display timer takes over. The logic is sound. The name is simply misspelled, which makes grepping for "Display" miss it. Since the field is private, I can rename it to _beginDisplayTimer at its declaration and at every use inside this class without affecting any caller. I should still search the class for any use I haven't looked at, such as a clone-copy method, so nothing is left on the old name.

Other files get the same cleanup: _NumOfWarps, _playterTotalCivLost, _fireweaponEvent, the _tranform… fields, and a PascalCase parameter. I am deliberately leaving public property names like TimedTranform and TranformLength alone, because level or XML data probably binds to them. There is nothing new for a test to cover beyond a successful build and unchanged fade-in behaviour.